The first-start test doesn't model a real first launch. It only blanks the saved maps folder, so every other setting keeps whatever earlier tests left behind. The test should begin with no saved user settings at all, like a fresh install. After the maps folder is accepted, it should also confirm that other settings fall back to their defaults, for example the date format "dd-MM-yyyy".

Right now FirstStartAsksForTheMapsFolderUntilOneIsAcceptedAndOpenStartsThere sets Settings.WolfPath to an empty string and calls Settings.Save(). That only simulates a missing maps folder. The saved user.config still exists with every other value in it. So the test never covers a true first start, where no config file exists and every setting comes from its default. If the first-start path writes or clobbers other settings, this test wouldn't notice.

Instead of blanking WolfPath, I'll find the persisted user.config files under LocalApplicationData, keep only paths containing "ETScript3.Tests", delete them, and then call Settings.Reload() so the in-memory settings drop back to defaults. The path filter matters: it keeps the deletion away from configs belonging to other applications. Deleting files isn't as neat as resetting properties, but resetting can't reproduce "no file at all". After RestartMain accepts MapsFolder and the settings are reloaded, I'll assert that WolfPath equals MapsFolder. I'll also assert that DateFormat is "dd-MM-yyyy", which pins down that the default survives the first-start save. I still need to check that the folder name used in the filter matches where the test host actually stores its settings.